Rounding to the nearest 0.05 currently kicks in when a card payment is present, but it should be cash payments that trigger it. Card-only orders should stay unrounded unless the device's all-payment-types setting is on, since cash is what needs settling to coins.

Right now the rounding service checks whether any payment has PaymentTypeKind.Card and returns 0 unless that holds or _useRounding is set. That is inverted: rounding to 0.05 is about cash, so the trigger should be whether any payment is of kind Cash. The rest of the logic stays as it is. That covers the early return for small totals, the _useRounding override fed by UseRoundingForAllPaymentTypes in OnSettingsChanged, and the amount calculation. So I only swap which payment kind is tested and rename the local variable. I also correct the comments, including the one saying that before the first settings event only that one payment kind triggers rounding.

The tests assume the wrong kind too. The fixed-order case should expect -0.02 for 5.37 paid in cash and 0 for card. In the RoundingRule theory the flag becomes "cash", and the comments on its rows need relabelling. It should also check that card-only orders round when the flag is on, and that already-multiple and sub-0.05 totals stay at 0.